Three of our test suites each carry their own private copy of a small local HTTP server, plus their own "step frames until this holds or ten seconds pass" wait loop. The services suite has one, the remote-config suite has one, and the economy suite has a time-server variant. The copies have already drifted apart. One records which paths were requested, one keeps POST bodies and maps the analytics host, and one serves fixed routes. I want one shared server and one shared real-time wait that every suite uses, so fixes and features land in one place and the suites behave alike.

Right now the remote-config tests define a nested `LocalServer` that serves `Files` by path, records every requested path in `Requested`, answers 404 otherwise and sets a JSON content type. They also have a static `FreePort` probe and an `Until` loop. That loop steps the engine at 1/60 s and sleeps a millisecond between steps until the condition holds or the time limit runs out, ten seconds by default. The services tests have an `internal` nested `LocalServer` of their own, which keeps POSTed JSON bodies, answers `/v1/log`, and sets `UNITY_HOST_MAP` while it runs. They also have their own `Until`. The economy tests hand-roll a `TimeServer` with hard-coded `/time` and `/data.json` routes and an `Await` helper that is the same loop again.

The root problem is plain duplication. Each suite grew its own server because none existed to share. The waiting logic is the same in all three, but under two names.

One obvious shortcut is to point the other suites at `ServicesTests.LocalServer` and `ServicesTests.Until`, since those are already `internal`. That would tie remote-config and economy tests to an unrelated fixture class. So I'm pulling the server out into its own top-level `LocalServer` file that merges the features. It answers GETs from `Files`, records each requested path in `Requested` under the `Files` lock, keeps POST bodies behind `Posts`, and maps the analytics host while it lives. `FreePort` becomes a public static on it, because the no-server remote-config test needs a port that nothing listens on without starting a server. The wait loop moves up to the shared base class as `RealTimeUntil`, with the same step, sleep and ten-second default, so every suite calls it unqualified.

The economy `TimeServer` becomes a small factory. It creates a `LocalServer`, puts the time answer under `time`, and puts the config under `data.json`, embedding `server.Url + "time"` as the time API address. Paths are matched after trimming the leading slash, so the keys carry no slash. Anything else still gets a 404, as the old server gave for unknown paths.

There are a few edge cases. The remote-config debug/production test asserts the exact sequence in `Requested`. The merged server must therefore record every request in arrival order, including the ones that 404, and not only the ones that hit a file. The merged server now also sets and clears `UNITY_HOST_MAP` for suites that never cared about analytics. That is probably harmless, but I should confirm nothing in the remote-config or economy paths reads that host. The old remote-config server set `application/json` as the content type. I need to check whether the merged server keeps that, or whether the config download ignores the header. `Dispose` must still close the listener so the serve loop exits and ports don't leak between tests.

Beyond these three files, other tests that used `ServicesTests.Until` or `ServicesTests.LocalServer` need to switch to the shared names. The base class needs the new wait method. The now-unused `System.Net`, `Threading` and `Diagnostics` usings go away. For verification, the existing suites are the test. The remote-config ordering assertion pins down path recording. The failed-download test pins down `FreePort`. The economy weekly-build test pins down the factory's routes. The services analytics tests pin down POST capture and the host mapping. All should pass unchanged, apart from the renamed helpers.